The main form still treats some equipment types the old way. On the Animated_XY and Animated_Z stations, the settings dialog runs the same default-recipe handling as ordinary stations, instead of being left alone like the Cheetah 1000 and 500 stations. TTSM_JS still loads and saves the per-phase-step delay even though it should not. The folder created in My Documents for code-scan failures also still carries an old product-specific name. The animated stations should behave like the Cheetah stations, TTSM_JS should leave DelayPerPhaseStep alone, and the failure folder should be named VendorCodeScanFailures.

Today the settings path in frmMain switches on AnalysisEngine.singleton.Equipment twice. Once is before the settings form f is shown and once is after it closes. In both places, EQUIPMENT_CHEETAH_1000 and EQUIPMENT_CHEETAH_500 fall into an empty Case, commented as keeping the background from flickering. Every other equipment type goes to Case Else. There, before the dialog, a default recipe file that no longer exists is cleared in memory. The animated equipment types Animated_XY and Animated_Z currently land in that Case Else. I want them grouped with the Cheetah stations, because they should not run that default-recipe handling either. Adding them to the existing Case list in both Selects keeps the two sides symmetric. A separate If before the Select would duplicate the flicker comment and split equal behaviour across two constructs.

The DelayPerPhaseStep block is guarded by three tests: the equipment name lowercased contains "thermoire", it equals EQUIPMENT_BASE, or it equals EQUIPMENT_TTSM_JS. On the way in, f.DelayPerPhaseStep is filled from UserConfiguration.Singleton. On the way out, the value is written back. TTSM_JS should no longer show or persist this delay, so I drop that term from both conditions. Both have to change together. If I removed it only from the load side, a TTSM_JS user would save whatever default the form holds over their configured delay. If I removed it only from the save side, they could edit a value that never sticks. The two conditions differ only in line continuation style. I leave that style as it is, so the change stays limited to the removed term. The "thermoire" substring test still catches all Thermoire variants, and TTSM_JS probably does not contain that substring. That needs a quick check against the enum name, or the removal does nothing.

The scanning camera setup creates a folder under My Documents for code-scan failures. It uses Directory.CreateDirectory, which is harmless when the folder exists. The folder name changes to VendorCodeScanFailures. Anything that writes failure images into that folder has to use the same name, so I need to search the project for the old name and update every path built from it. Otherwise failures go into a folder that is never created. Existing folders under the old name on user machines are simply left behind. I am not migrating them.

The edge cases mostly come from the Select. Case Else also holds whatever else the settings dialog does for ordinary stations, so I need to confirm that skipping all of it is right for the animated stations, not just the recipe clearing. I also need to confirm that Animated_XY and Animated_Z exist as members of Equipment_t under exactly those names.

For tests, with equipment set to Animated_XY or Animated_Z, opening settings should leave a stale default recipe path untouched, as it does for the Cheetah stations. With TTSM_JS, opening and closing settings should leave UserConfiguration.Singleton.DelayPerPhaseStep unchanged, while a Thermoire or EQUIPMENT_BASE station still loads and saves it. Starting the scanning camera should create VendorCodeScanFailures under My Documents.